The legend/key text drawn onto a key bitmap comes out at the wrong size whenever the bitmap's resolution differs from the screen's. The point sizes the user chooses for the legend fonts should hold at the bitmap's actual DPI, so that keys look the same, and print the same, at any resolution.

Right now the legend renderer takes `legendinfo.Fonts` as they are. It measures each of the three lines with those fonts, reads their heights with `GetHeight(g)`, and then draws every non-empty line with `legendinfo.Fonts[i]`. The sizes in those fonts are probably tied to the display DPI and not to the `Graphics` of the key bitmap. So on a bitmap whose `g.DpiY` differs, both the layout heights and the rendered glyphs are off. I want each font rebuilt in pixel units from the bitmap's resolution. That means `SizeInPoints * g.DpiY / 72`, keeping the family and style and using `GraphicsUnit.Pixel`. This pins the physical size to the chosen point size.

Doing the conversion once up front into a local array keeps measurement and drawing consistent. It also avoids changing the caller's `Font` objects. The new fonts are not disposed, so I may want to look at that later. The measuring and drawing paths both have to use the converted array. A test should render the same legend into bitmaps at two DPIs and check that the line heights scale with `DpiY`.